After a wrong old password in the edit-user dialog, the app shows "Wrong old password" but appears to keep the database busy, so other writes to vocs.dat can fail as locked. The failed check should release the database immediately. A test should guard this.

In the edit-user flow, the old password is checked with a data reader. The success branch probably closes it, but the else branch only shows Strings.WrongOldPW and leaves the reader open. While it stays open, the connection probably holds a read lock on vocs.dat, so a write from any other connection can get a busy or locked error. The fix in the form is to close the reader in that else branch before the message box. The existing test already covers the wrong-password path: it checks the message and confirms that alice's password is unchanged. What it does not show is whether the lock is gone.

So right after those assertions I open a second SQLiteConnection on vocs.dat with Default Timeout=0 and run an UPDATE on users. With a zero timeout, a lingering lock should make the update fail at once rather than wait, which makes the test fail quickly and clearly. Setting vocsCount to 0 is a harmless write, and the later rename-to-bob steps do not depend on it. I dispose the connection and the command with using blocks so the test itself leaves no lock behind.